Three separate bugs in the PDF object model need fixing. First, setting the signature's SigQ revision and preview flag does not cause the Preview key to be written, because the "has preview" state stays unset. Second, copying an image object shares its mask image with the copy, so resetting one image also wipes the other's mask. Third, a font descriptor's FontBBox is dropped whenever left equals bottom and right equals top, which silently loses real boxes such as a square one. Each should behave as a user would expect.

SetSigQ currently assigns only Revision and IsPreview on SigQRef and leaves HasPreview untouched. The Preview key probably goes out only when HasPreview is true, so a caller who explicitly passes preview never sees it written unless something else set the flag. Whoever calls SetSigQ has clearly stated a preview value, so setting HasPreview to true here is the natural fix. I will not try to infer it from the boolean value, because a false preview is still meaningful to write.

In the image object, CopyTo assigns target.MaskImage = MaskImage. Reset then calls MaskImage.Reset(), so resetting either image clears the mask of both, and the existing comment even admits this. The fix is to give the target a fresh ImageXObject and recursively CopyTo into it, or to set null when the source has none. The null branch matters: without it a target that already had a mask would keep a stale one. The streams stay assigned by reference, as before; only the mask changes. ImageData is copied through SetBytes(GetBytes()), so that part was already independent. A test should copy an image with a mask, reset the original, and check that the copy's mask and its data are intact. It should also copy a maskless image onto a target that has a mask and check that the mask becomes null.

For the font descriptor, the condition BBoxLeft!=BBoxBottom || BBoxRight!=BBoxTop was meant to catch the all-zero default, but it also drops boxes like 0,0,500,500 or -100,-100,900,900. I will switch to omitting the box only when all four values are zero. A test should write a descriptor with a symmetric nonzero box and confirm FontBBox appears, and that an all-zero box still omits it.